The tray notification test currently runs the whole TrayApp message loop on the test runner's own thread. It should instead run the tray the way the program actually does: on its own STA UI thread. If that thread hangs, the test should fail within a bounded time rather than block the run. It should still check that one toast is open after showing and none remain after close.

Right now the test creates a TrayApp and calls Application.Run(tray) directly on whatever thread the test framework hands it. Show and close happen through BeginInvoke: ShowNotification with an 800 duration when the handle is created, then a System.Threading.Timer at 3000 ms that records DiagOpen.Length and closes the tray. Afterwards it calls CloseAll<ToastNotification>() and asserts shown is 1 and left is 0. The trouble is that the runner's thread is probably not STA and is not the tray's main thread as in Program, so WinForms behaviour, especially toast windows that may marshal to the tray's thread, isn't what production sees. If the loop never exits, the test simply hangs.

I'll wrap the existing body in a dedicated Thread, set ApartmentState.STA before Start, and Assert.True on main.Join(15000) so a stuck loop becomes a failure. The shown and left captures stay as they are, and the asserts run after the join. I'm dropping the trailing CloseAll. Calling it from the test thread against forms owned by the other thread is doubtful, and the leading CloseAll already resets state. The test should pin down exactly one open toast while showing, zero by close time, and clean thread exit.